When the segment depth side panel host is built and one of its child panel view models fails to load, construction crashes with a null reference while reading that panel's title. The host should still come up with whichever panels did load, not throw.

Right now the constructor loads each panel through _loader.LoadViewModel and casts the result with "as". For _warningError, for example, that means a failed load or an unexpected type leaves the field null. Right after that, AddViewModel is called with _x.Title for each of the four panels, so a single null panel throws before RaiseAllPropertiesChanged runs and the whole host is lost. The simplest fix that keeps the order and structure is to read each title with the null-conditional operator. AddViewModel then gets a null view model with a null title instead of the constructor throwing.

I could guard each call with an if, which would skip adding the panel entirely. But AddViewModel may already handle a null view model, and that still needs a look. If it doesn't handle it, the null has to be filtered out there. A test should load the host with one panel returning null and check that construction succeeds and the remaining panels keep their top-to-bottom order.